Some local variable and parameter names in the LINQ layer no longer describe what they hold. In one query method, the provider expression is named "projector" and the built projection is named "lambda2". The code should read correctly, with no change in behaviour, so later maintainers are not misled.

Right now the query method finds the root queryable and takes its Provider property, cast to IRemoteQueryProvider. It stores that in a variable called "projector". It then passes it to ProjectionBuilder.Build and stores the result as "lambda2", which is what GetReader consumes. The names are backwards: the cast expression is the provider, and the thing Build returns is the projector. I'll rename the first to "provider" and the Build result to "projector", then pass that to GetReader. I considered keeping "lambda2" and renaming only the provider. That would still leave a meaningless numbered name, and "projector" frees up naturally for the Build result.

The same clean-up runs through the sibling files. LinqRowWrapper's fRow holds a table and becomes fTable. "property" holds an index and becomes propertyIndex. SetWhere's parameter gets the "a" prefix, and two loop locals become kv and lIndex. No test should need changing. Existing query and projection tests passing unchanged is the check, since the calls and their arguments are identical.